In the key-parsing code, the buffer that collects the characters of a trailing "#group#" suffix is named `num`. That name says nothing about what it holds and is easy to mix up with other counters. Please rename it so readers can follow how the group number is pulled from the key. Behaviour must not change.

When a key string `s` ends in '#', the code scans backward from index `s.Length - 2` while `i > 0` and `s[i]` is not '#'. It prepends each character to a string called `num`. If it stops on a '#' with `i > 0`, it parses that string into `g` and cuts `s` back to `s.Substring(0, i)`. The name `num` suggests an already-numeric value. In fact it is raw text that `int.Parse` may reject, for example the empty text in "A##", as the comments note. `groupDigits` says what the text is for and what it should contain. I am renaming only the local variable, because touching the loop or the parse would risk changing behaviour.

Only the declaration, the prepend inside the loop and the `int.Parse` argument use it, so those three spots change. Nothing outside the block is affected. No new test is needed. Existing tests for cases like "#5#" keeping group -1, "A##" throwing, and the suffix being stripped should still pass unchanged.